An elite creature that spawns above the first star does not start at full health. It gets a higher maximum but keeps its old current health, so it looks wounded from the start. A creature that was at full health before its maximum changes should stay at full health.

In this patched SetMaxHealth path, the code records the full elite maximum when `_starMod` is on. It then calls `SetMaxHealth(maximum)`, and outside a refit it calls `NoteHealth`. Raising the maximum does nothing to current health. A Skeleton spawned as an elite at star 3 therefore gets a larger maximum while keeping the health it had under the smaller one, so it shows as partly damaged. Before setting the new maximum, I check whether the creature is whole (`GetHealth() >= GetMaxHealth()`). If it is, I write health back up to the new `GetMaxHealth()` through `DayScale.WriteHealth`. I do not rescale health proportionally, because creatures that are already hurt should keep their damage.

During a refit I skip this, because the refit already handles health. That matches how `NoteHealth` is skipped there. The test spawns a star-3 Skeleton with a 100% elite chance and asserts that it is an elite and that its health equals its maximum health.